Every page render reads and re-parses its template, and again for each template it extends or includes. The templates are embedded and never change, so this work repeats on every request for nothing. The template engine also supports more than the templates under web/templates seem to need: extra filters, ordering and membership comparisons, and a forloop counter. Nothing exercises this code, and it makes the engine harder to read and trust. Please parse each template only once, and cut the engine down to what the templates actually use, with the header comment updated to match.

Right now RenderTemplate calls Parse(name) every time, and that covers every template reached through extends and include too. Each call reads the file from the IFileProvider and runs the Tokens regex over the whole text to build a fresh List<Node>. The templates are embedded in the assembly, so the result is always the same. I'll keep the parsed lists in a ConcurrentDictionary keyed by template name and fetch them with GetOrAdd(name, Parse). Renders can run in parallel, and if two threads miss on the same name at once, Parse just runs twice and one result is kept. That's harmless. What does matter is that the cached node lists are shared from then on, so I need to check that nothing in rendering changes a Node, its Branches or its Body. Block overrides are collected into the separate blocks dictionary, so the cached lists should stay read-only.

Next, the trimming. Evaluate handles <, >, <=, >=, in and not in, with a numeric-or-ordinal comparison behind them. Render supports length, lower and upper filters. RenderFor builds a forloop dictionary with counter, first and last. As far as I can tell the templates only need default and safe, plain truthiness, == and !=. That has to be confirmed by grepping every file under web/templates for forloop, the three filters and the other operators before removing anything. A template still using one of them wouldn't throw. It would quietly render wrong: an unknown filter is skipped, and a condition with < would be resolved as a dotted name and come out empty. The header comment and the summary on Evaluate should state the smaller feature set so nobody relies on what's gone.

With ordering removed, == and != can compare Text() of both sides as strings. The regex then only needs to capture those two operators. The lazy left group stops before the whitespace that \s* absorbs. The condition is already trimmed, so the right group ends cleanly, and the operator group needs no Trim. One thing this changes: 1 and 1.0 used to be equal through double parsing. They're now equal only if their invariant text matches. For the values the templates compare, probably strings and small integers, that should be fine.

RenderFor currently resolves the iterable expression twice, once to cast and once to test for a string. I'll resolve it once and use a single pattern test: an IEnumerable that is not a string becomes the item list, and anything else becomes empty. That keeps the old rule that a string isn't iterated character by character. The empty branch renders when there are no items and an {% empty %} exists. The foreach after it then does nothing, so the early return isn't needed. Each iteration pushes a scope holding only the loop variable. I'm dropping the Trim on the iterable expression. That's fine only if Args arrives trimmed or Resolve tolerates surrounding whitespace, so I'll check that.

I won't add an invalidation path for the cache. Nothing changes the embedded files at runtime, and a watcher would just be unused code, which is exactly what this cleanup removes.

For tests, render a template twice and expect identical output, including one that extends a base and one that includes a partial. Loop over a list, an empty list with {% empty %}, and a string value, which should render the empty branch. Cover default on a missing name and on a present one, safe against escaping, and == and != on matching and differing values, alone and under and, or and not. Rendering every real template with representative data would catch one still relying on a removed feature.